In the warehouse import window, editing a line cell and then moving to another cell in the same row can fail, because the grid is refreshed while that row is still being edited. Editing must not break, the summary must still update after each cell edit, and the line's recalculated values must appear once the row is committed.

Today the cell-edit-ending handler queues a Background dispatcher call that runs gridLines.Items.Refresh() and then RefreshSummary(). The call runs after the cell's edit is committed, but the row may still be in edit, for example when the user tabs to the next cell. WPF does not allow a Refresh on the items view during an EditItem or AddNew transaction. The summary does not depend on redrawing the rows, so the cell handler only needs to queue RefreshSummary.

The row refresh moves to a new GridLines_RowEditEnding handler. That event fires before the row is committed, so the refresh is still queued at Background priority. Inside the queued call I cast gridLines.Items to IEditableCollectionView and refresh only if neither IsEditingItem nor IsAddingNew is set. If the user has already started editing another row, that refresh is skipped, and the next row commit refreshes the grid instead. The handler still has to be wired to the DataGrid in the window's XAML. PackagingNoteWindow has the same pattern and gets the same fix. A test should tab between cells of one row without an exception, check that the summary updates, and check that the line's values show again after the row commits.